Adding a reactor to an object that already has one in the object reactor register should fail cleanly. Today a native reactor is created and recorded before the register finds the duplicate. That orphan is never handed to the CAD, and it leaves the register's bookkeeping out of step.

In AddReactor, after the null and disposed checks, the code first asks m_cliDbObjectReactorFactory to create the native reactor. It stores that in m_registeredReactors, and only then adds the delete callback to m_registeredDeleteCallbacks. Both collections are keyed by dbObject and are probably dictionaries. If the callback insert throws, for example because the object already has an entry, the created reactor and its wrapper stay behind. Nothing will ever delete them, and the two collections disagree. RemoveWrapper and dispose then have to cope with an entry the CAD never saw.

I will move the callback registration ahead of creating the reactor, so that a failing insert happens before anything native exists. I considered catching the exception and undoing the work instead, but reordering is simpler and does not need a rollback path. A test should add a reactor to an object, then add a second reactor to the same object. It should expect the exception, check that no extra reactor reaches the CAD, and check that disposing the bridge afterwards still cleans up the first reactor.